The resource-type enum members use inconsistent, shouting or legacy names such as DEVICE, System, Users and Computer. They should be normalised to consistent PascalCase names like Device and User across the codebase. Then call sites read uniformly and new code, including tests, can use one naming convention.

In ListSoftwareCollectionInfos, the permission check filters resourceInfos by ResourceType.DEVICE, takes the distinct ResourceIDs and passes them to permissionManager.CheckDeviceContext. User resources pass through without a device context check. The enum member is being renamed to Device as part of a wider rename, so this reference has to follow or the file stops compiling. The rename also touches Sccm.ResourceType, ResourceAllocationState and MemberType. Only the identifier changes here. The filter, the Distinct, the ACCESS_DENIED throw and the behaviour of letting user resources through all stay exactly as they are.

Other places still need a look: any remaining references to the old member names, and any place where the value is persisted or serialized by name. Renaming an enum member changes its string form, while its numeric value is probably kept. A test should pin down that a mixed request still triggers the device context check only for device IDs, and still throws ACCESS_DENIED when the check fails.